This payment view model no longer builds against the shared base view model. Its calls to the background, foreground and single-navigation helpers use an argument name that the helpers no longer accept. Its exception-handling call passes a logging flag that no longer exists. The screen should compile again and keep its current behaviour for picking a photo, taking a photo and initializing the amount and payment date.

Right now Initialize, PickPhoto and TakePhoto pass their lambdas to RunInBackground, RunInForeground and EnsureSingleNavigationAsync as a named argument, `execute:`. The base helpers now call that parameter `action`, so each of those call sites fails to compile. The simplest fix is to rename the named argument to `action:`. Passing the lambdas positionally, as other view models probably now do, would also work. I prefer keeping the names so the call sites still read clearly. The catch in PickPhoto calls HandleExceptionAsync(e, logException: false). The handler probably no longer has that parameter, so the call becomes HandleExceptionAsync(e).

One thing needs a look. The comment above that call says failures become a user-facing message and are not logged. I have to confirm that the one-argument HandleExceptionAsync still behaves that way. If it now logs by default, the comment or the behaviour has to be reconciled, not left disagreeing. The `Alvevo.Arclight.Base.Core.Forms.Models` using appears to be unused here, so I'll drop it while I'm in the file. A test should cover two things. First, TakePhoto's guard still prevents the camera opening twice when Initialize and a button tap race. Second, a failing photo pick still surfaces a message to the user.